On foreign-currency lines (hesapyonu hyDoviz), the per-step discount amounts in TL and the total discount in foreign currency stay empty. VAT is also worked out as if the net price already included it. These lines should produce discount and VAT figures the same way TL-direction lines do, so totals and printed documents agree.

Today DovizSatirIskontosuHesapla cascades indirim1 to indirim8 over doviztutar and only stores the grand total as indirimtutar in TL. It never fills indirim1tutar through indirim8tutar or dovizindirimtutar. The VAT step then computes dovizvergitutar as doviznettutar minus doviznettutar divided by (1 + kdv/100). That pulls VAT out of an inclusive amount: a net of 18 at 20% gives 3, not 3.6. Probably the TL path treats the net as VAT-exclusive, which is why the two disagree.

Inside the cascade, before each step adds to iskontoToplam, I'll store that step's share of the running base times kurtl in the matching indirimNtutar. That keeps the cascade order right. I'll set dovizindirimtutar to the rounded total. For VAT I'll multiply by (1 + kdv/100) instead of dividing. I keep Math.Abs, because the difference is now negative. The test should use two units at 10 foreign, rate 30, 10% discount and 20% VAT. It should pin indirim1tutar at 60, dovizindirimtutar at 2, dovizvergitutar at 3.6 and vergitutar at 108.